The path that joins two elliptical arcs with a connecting line currently holds the caller's arc objects inside its subpaths rather than copies of them. Any later change to the returned path, such as transforming or editing it, silently changes the input arcs too, and the reverse is also true. The returned path should own its geometry, so that callers can keep using or changing their arcs and the result without either one corrupting the other. This applies to both branches of the join, whichever arc leads.

In both branches that build the joined path, one starting from startPoint2 and the other from startPoint1, the code wraps ellipticalArc1 and ellipticalArc2 directly in new EllipticalArcSubpath instances. The line between the arcs is already built from copies (endPoint2.Clone2D(), startPoint1.Clone2D() and so on), and StartPointOfPath is set to a cloned point too. So the arcs are the only pieces that alias the caller's objects. That inconsistency is likely the cause of the cross-contamination: the path and the input shape share the same arc instances.

The simplest fix that fits the existing pattern is to clone each arc at the point where it is wrapped, casting Clone()'s result back to IxtadorEllipticalArc. The constructor stays as it is. I could make EllipticalArcSubpath copy its argument internally, but that changes behaviour for every other caller, and some may depend on sharing. The cast assumes Clone() on these arcs returns an IxtadorEllipticalArc. That probably holds, but I should confirm it so the cast cannot fail at runtime. I also need to check that Clone() is deep enough, covering centre, radii, angles and direction, and that it does not share a mutable point object.

Both branches need the same treatment. Otherwise one arc ordering would still leak. A test should build a joined path in each ordering, mutate or transform the result, and assert that the original arcs are unchanged. It should also mutate the inputs and check that the path stays the same. Finally, it should confirm that the output geometry (start point, arc parameters, connecting line) is identical to before.